The revive path on the level-failed dialog has no test for the case where no rewarded video is loaded yet. We need coverage for it. Tapping Revive should then ask for a video to load, and the player should stay down with the failed dialog still open.

Today the J17 tests cover the rewarded flows that reward gold after a video plays. Nothing checks what happens when the player dies and taps Revive before any rewarded video is ready. This is a realistic case on a fresh session: the ad SDK has not finished loading, and the button must not revive for free or throw. I want to pin down what the game does here. Slot 6 starts unavailable, the tap makes a video request, and the LevelFailedDialog stays shown because the player remains dead.

The new test loads GamePlayScene, waits, and dismisses the InformationPanel. It then kills the player directly through PlayerHealthScript.TakeDamage(1000) rather than playing out combat. It asserts that the dialog is shown and that ConsoliAds.Instance.IsRewardedVideoAvailable(6) is false. After tapping ReviveButton, the dialog should still be shown, slot 6 should now report available, and Host.Errors should be empty. Whether the revive button actually uses slot 6 probably needs a check against the scene wiring.